Enemy melee damage depends on frame rate. The boss and the regular melee enemies apply a fixed amount of damage every frame while striking, so a player on a fast machine takes more damage per second than one on a slow machine. The boss's normal strike and its super strike are both affected. Damage should be the same per second at any frame rate, and it should keep today's rates as measured at 60 fps.

In FSM_HHBoss, strike() sends "ApplyDamage" with damage = 0.15f on every frame the strike runs. The super strike branch does the same with SuperDamage = 0.5f for as long as SuperIskuTimer is positive. That timer already counts down with Time.deltaTime, so the strike lasts a fixed time, but the damage inside it is counted per frame. The doc comment on strike() admits this: 0.15 per frame is 9 per second only at 60 fps. FSM_Bill and FSM_NTPaul have the same pattern, with 0.05 per frame.

My fix is to turn the fields into per-second rates and multiply by Time.deltaTime at each SendMessage. That gives damage = 9 and SuperDamage = 30 for the boss, and 3 for Bill and Paul. These equal the old per-frame values times 60, so play at 60 fps feels unchanged. Another option is to send damage on a fixed tick or cooldown. That would change how the attacks feel and would need new timers, and scaling by delta time is the smallest change that fixes the cause.

strike() already skips its work when Time.timeScale is 0, and deltaTime is 0 while paused anyway. The receiver now gets small fractional amounts, so the ApplyDamage handler on gui_kehys still needs a look: it must accept floats without rounding them away. I'll update the doc comments to say the damage is scaled to 9 per second (3 for Bill and Paul). A test should apply strikes over one simulated second at different frame times and check that the totals come out the same.